This module does not compile as C#. Many small helpers store a pointer into a raw 64-bit slot, or read one back. They rely on the integer and the pointer converting into each other silently, and several use the literal 0 where a null pointer is meant. C# allows neither. One signature also names a native block type without the namespace it lives in, so the name does not resolve. I want the file to build cleanly without changing what any helper does at runtime. Until it does, nothing that depends on this module can build or be tested.

The helpers in Module1 all do the same low-level thing. A native object is treated as an 8-byte word: a setter such as StoreLongPointer, SetTupleValue, SetAdaValue or AssignTypedValue writes a pointer into `*((long*)self)`, and a getter such as GetXmlNodeRaw, GetDbStub, GetValueType or GetTupleGcString returns that word as a typed pointer. Some helpers do arithmetic on the word. GetDataPointer and GetHeaderDataPointer add 16, and GetGcStringAt and GetGcStringByIndex add `index * 48`. In every case the code depends on long converting to a pointer, or a pointer to long, implicitly, and C# rejects that.

The second group of failures is the literal 0 used as a pointer. The XML accessors check `p != 0`, call `_com_issue_error(-2147467261)`, and then `return 0` from a method typed to return an MSXML2 interface pointer. deleteModuleObject assigns `cwh = 0`, and UninitializeModule passes 0 as the second argument of gcrxSetService. C# does not treat an int constant as a null pointer, so each of these needs `null`. The same holds for `data = 0` in the allocation path and for the `return 0` branches of the two open-object helpers.

The fix is explicit casts wherever a word and a pointer meet, and nothing more. I cast with `(long)(ptr)` when storing, `(T*)(word)` when loading, and I wrap the whole arithmetic expression, such as `(AbuBase*)(word + 16)`, so that the offset is still added as a plain byte count and not scaled by the size of the target type. An alternative would be to rewrite these helpers to read through typed fields of the struct. That would change how the layout is accessed and would be a much larger edit. I keep the existing `long*` reinterpretation, so every helper still reads and writes exactly the same eight bytes it did before.

Some spots need extra care. Where the word has already been read into a `ulong` (`p`, `_Temp`, `s`), casting ulong to a pointer is fine. For SysStringLen I pass `(char*)s`, which assumes its parameter is a character pointer, and that declaration still needs checking. The exchange helper keeps its `long _Old_val` local and casts it to `AcbSlot*` on return. The `data == null` comparison after storing `(long)(data)` still works because data is now a real pointer set to null. The GcString indexing keeps its int times 48 product, which is widened to long before the add, so results are unchanged for the indexes in use.

AsAciFromAck fails for a different reason: NativeBlock16G does not resolve unqualified, so I qualify it as `std.NativeBlock16G`. The opaque 8-byte struct declarations that now exist in other files, some of them both global and inside `std` under the same names, mean the unqualified names used elsewhere in this file resolve to the global ones. Whether each signature picks the intended one still needs a look. I also need to confirm that gcrxSetService's second parameter and the `cwh` field are pointer types, or `null` will not compile there either.

A test should pin down that behaviour is preserved. Storing a pointer with each setter and reading it back with the matching getter should give the same address. GetDataPointer and GetHeaderDataPointer should return the stored word plus exactly 16 bytes. GetGcStringAt with index 2 should be 96 bytes past the base. The XML accessors should return the stored pointer when it is non-zero and raise the COM error when it is zero. Beyond that, the main check is that the module compiles.